The battle monster placement code is full of casts that do nothing. Scene ids are passed to the scene's character lookup wrapped in (int) even though they already have the right type. This noise makes the placement routines harder to read and hides the casts that actually matter. The redundant casts should go, and monster lineup behaviour must stay exactly as it is.

In LineUpMonsters, every loop that sets positions and orientations fetches the character with scene.GetCharacter((int)info[i].scene_id). LineUpEventMonsters does the same with binfo[i].scene_id. The next line in the orientation loop passes info[i].scene_id to btl_ext_func.GetUnitBaseAngle with no cast at all. That is a strong hint the field is already an int-compatible type and the cast does nothing. btl_monsterteam also calls scene.GetCharacter(mt_info.scene_id[i]) without a cast, which fits the same reading.

So the fix is to drop the (int) in the three lookup calls and leave the null check and continue exactly as they are. I'll make the same sweep through the related battle files: CPutMonster, btl_ext_func, and btl_monsterteam's Int32 and CppClass-to-bool double casts. Before each removal I need to confirm the operand type. Casts that change semantics must stay, such as a float cast that turns integer division into float division, or an enum conversion. I still need to check that width and dwidth are floats, that ctr.z is a float, and what type br_substatus has before touching those. For a test, I'd check that monster positions and rotations after lineup match the current results for normal and event battles. Skipped slots, where GetCharacter returns null, should still be skipped. Compiling cleanly with no new implicit-conversion errors is the first check.